When an export to a file fails for a reason other than a database error, the user never finds out. This affects exporting a backup from the backup list, exporting from the backup machines screen, and exporting a manual. Examples are a path that can't be written or a file that is locked. Any such failure should be shown to the user in a message box. The wait indicator should also end as failed rather than hanging or vanishing silently.

The export workers in BackupListForm, BackupMachinesForm and ManualsForm run on pool threads. They report to the progress watcher through OnOperationFinished. BackupListForm and BackupMachinesForm catch only SqlException, hand it to DatabaseExceptionHandling and then report Failed. ManualsForm has its own narrower catch, and I'd need to check exactly what it catches. Any other exception escapes the worker, so the user sees no message and the wait box never learns the outcome. I'll add a general catch after the existing one in each worker. It shows ex.Message in a MessageBoxDP with OK and reports Failed, mirroring the SqlException branch. Catching broadly is acceptable here because the worker is the top of the call stack for this work, and the specific handlers still run first. I'll update the doc comments on ExecuteMeInThreadPool_ and DoUploadMethod so they say that every error path reports.

The tests need to pin this down on the real screens. In the backup-deletion flow, once a DP item is selected, I'll assert that pressing _buttonDPExport with a target file that can't be written shows the error. J28 will store a QuickGuide manual with a unique file name, select it in listViewDPManuals, and make the same assertion through buttonDPExport. The name of J28 grows to cover this.